The protocol classes report failures with bare magic numbers: -1/-4 for parse or other unexpected errors, and a check for intend -2 to detect a network failure before notifying the course window. The same literals are scattered across every protocol class, so their meaning is hidden and easy to get wrong. They should be replaced with named error codes used the same way everywhere, with behaviour left as is. Small needless temporaries in the return paths should also be tidied.

Today the async path in this class catches WelnetorException and compares ex.Intend to -2 to decide whether to send a "PullFail" CmdMessagePack on "CmdFromContainer". Any other exception calls callback(-1, -4, ex). The synchronous parse path sets status = -1 and intend = -4 in its general catch and returns null. The sibling protocol classes repeat the same -1/-4 fallback, and some of them repeat the -2 check. Nothing ties these numbers to a meaning, so a reader has to follow comments to learn that -2 means "cannot connect" and -4 means "cannot decode".

I mean to use the names from the shared ErrorCode holder: ERROR_CANNOT_CONNECT_NETWORK for the -2 check, and INNER_ERROR with ERROR_CANNOT_DECODE_JSON for the -1/-4 pair. Their values must stay exactly -2, -1 and -4, because callers and the exception's Intend still compare against the same numbers. That needs checking where ErrorCode is defined. A per-class constant would bring the duplication back, so a shared holder fits better. Every protocol class that uses these literals should change together.

While here, I return JsonConvert.DeserializeObject results directly and parse intend straight into the out variable, dropping the throwaway locals. Behaviour does not change: int.Parse can still throw, and that still falls into the general catch. A test should check that a malformed response gives status -1 and intend -4 with null returned, and that a network WelnetorException still sends "PullFail".